The SDK has naming slips. In the product batch call, the parameter `createProductbatch` breaks the project's camel casing. In the paging helpers, the loop flag `remainer` is misspelled and does not say what it tracks. Readers and IntelliSense users should see clear, consistent names, with no change in behaviour.

`PostProductBatchAsync` takes a `CreateProductBatch` and posts it to the batches segment under the product id. It allows any HTTP status, passes the reply through `HandleFlurlResponseExceptions`, and reads the body as a `ProductBatch`. The parameter name `createProductbatch` has a lowercase "b", which does not match its type name and stands out in IntelliSense. I am renaming it to `createProductBatch` and updating its single use in `PostJsonAsync`. Callers that pass it by name would break, so I still need to search for named-argument uses. Positional callers are unaffected.

The paging helpers store their continue-or-stop condition in `remainer`. I am renaming it to `hasMorePages` in both overloads. I am not touching the expression itself. It still checks that `PageSize > 0` and that `CurrentPage * PageSize < TotalCount`, using the meta the server reports. No new tests are needed. The existing tests should still pass, covering both the batch post and paging that stops at `TotalCount`.